The project does not build. Several scripts, this buy-exp-item panel among them, refer to namespaces and types that nothing declares. Examples are the `HeroSystem` and `Lorbebex.BattleSystem` imports and `eFunOpenType` qualified through the `Lorbebex` alias. The references in these files need to point at names that actually resolve, so the project compiles again. The panel's gold/RMB handling and recharge gating must behave exactly as they do today.

This panel imports `HeroSystem`, which no file declares. It also reaches `eFunOpenType.Recharge` through the `Nego` alias for `Lorbebex`, but `eFunOpenType` is being declared at global scope, so the `Nego.eFunOpenType` path does not resolve. I drop the `HeroSystem` import and name `eFunOpenType.Recharge` directly. The `Nego` alias stays because other code in the file probably still uses it, so I need to check before removing it. The `using Def = Lorbebex.Def;` alias is redundant, because `Def` resolves without any `Lorbebex` import, as it does in the sibling `HeroComposeAddEquip`. I remove it and shorten the fully qualified `Lorbebex.Def.GoodsResType.money` and `.rmb` cases to `Def.GoodsResType`. That matches how the sibling hero widgets are being cleaned up in the same pass.

The switch logic is untouched. `money` still maps to `UserInfoModel.inst.Gold` and `rmb` to `RMB`, and `UseMoneyByType` is called with the same arguments. The recharge check still shows the `openCharge` tip and returns when `type == 1` and the feature is closed. One thing I need to confirm is that `Def` resolves unambiguously once the alias is gone, with no other imported namespace also exposing a `Def`. The real check is that the whole project compiles, plus a quick manual run of buying with gold and with RMB, and of the recharge-locked path.